When the Engine scene is built it only comes up with the flowchart, controller, state loader, error viewer and camera effect. Almost nothing a chapter needs, such as dialogue boxes, choices, questions, video, chat, log, audio, camera moves and VFX, is there, so story playback cannot run. The Engine scene should be built with everything required to play a chapter end to end.

Scenes holds one string array per scene, each naming the components that Build(scene) probably sets up. HomeScreenAccount and Loading are already fairly complete. Engine lists only VisnovController, Flowchart, StateLoader, ErrorViewer and HomeCameraEffect. The flowchart can probably start, but whatever it hands off to has nothing listening: no SayUIListener or SayBoxViewer for dialogue, and no ChoiceUIListener/ChoiceViewer, QuestionViewer, VideoUIListener, ChatUIListener, LogViewer, AudioManager, CameraMover or ParticleEffectController. Chapter-level pieces are missing too, such as EndChapterViewer, VNMenuViewer, ChapterSessionManager and MemoryManager. The fix is to fill out the Engine array with the whole playback set and keep the existing pattern of one flat list per scene. I don't want a special case inside Build, because every other scene is data-driven the same way.

I keep the order the array already has. The three existing core entries stay first, ErrorViewer stays near the end, and HomeCameraEffect stays last, with ChoiceErrorViewer and the session and memory managers just before it. Build probably follows array order, so I shouldn't reshuffle. Every name has to match a real type exactly, and a typo would probably only show up when the scene is built, so each new entry needs checking against the project. A test should build the Engine scene and confirm that every listed component exists, and that the other scenes still build with their own lists.